When an area boundary segment has already been processed, the split segments returned for it are built from the raw boundary curve instead of the curve the caller has already adjusted, so their geometry and direction can disagree with newly processed segments. Separately, the level elevation used to decide which walls sit on an area's level appears to count the elevation twice, which would make the wall filter test the wrong height. Reused segments should carry the same geometry as fresh ones, and walls should be picked against the level's true elevation, so the analysis model stays consistent.

The caller already holds `curve`, which is probably the boundary curve after a transform, alongside the raw `BoundarySegment`. `getDoneAreaLineInfo` only receives the segment. It calls `segment.GetCurve()` and uses that untransformed curve twice: once to set `rosilai`, by comparing the first done point with the curve's flattened start point within 0.003, and once in `GetCutCurve` to cut each piece between `point0` and `point1`. If the transform moves or reverses the curve, the direction check and the cut pieces come from the wrong geometry. The pieces would then differ from segments that go through the normal path.

I will pass the caller's `curve` in as a second parameter, `transformedCurve`. The direction test will flatten it with `CurveToZeroPlane` before taking its start point, and `GetCutCurve` will cut from it. I will keep the lookup that finds the already-processed entry on the raw `areaCurve` and `areaCurveZeroPlane`, so matching against stored entries still works the way it does today. The only other change needed is the call site. A test should feed a reused segment whose transformed curve runs the opposite way to the raw one, and check that the pieces follow the transformed curve and its direction. A test with an identity transform should give the same result as before.

On the wall filter, `levelz` is set to `ProjectElevation` plus the `LEVEL_ELEV` parameter. I believe `ProjectElevation` already includes that offset, so the sum probably counts it twice. I will use `ProjectElevation` alone and keep the 0.1 mm tolerance and the start/end box checks unchanged. A test should use a level with a non-zero elevation and confirm that walls starting on it are picked up, and that a wall which only ends at the level is still left out.